When I switch maps, connection lines drawn on the previous map are not cleaned up reliably. Connections marked as shown on the new map do not appear either, and the "Show Connections" menu state does not match. Switching maps should clear the old lines and draw the ones marked shown on the new map.

Right now the map-switch path calls displayCurrentMap before displayConnectionsInCurrentMap(currentNetNodeEntity, false, true). That call still gets the previous node entity. Its removal of old lines depends on listOfControlIndexForConnectionsShownInMap, and those stored child indexes are only valid while nothing else has been added to or removed from the canvas. Redrawing the map first invalidates them, so RemoveAt hits the wrong children or leaves stale lines. I'll change the removal to take every Line child of cvLayoutPane, since connection lines are the canvas's only Line children. That makes the index list unnecessary, so I'll drop it and its initialisation.

I'll also move displayConnectionsInCurrentMap ahead of displayCurrentMap here and at the other switch sites. Then displayCurrentMap draws the shown connections for cvLayoutPane when currentMap.ListOfConnections isn't null, because a new map has none. The menu's IsChecked should read nne.ShowConnections, and nne needs to keep the dialog's result. A test should switch between two maps with connections shown on one and check that the line count matches only the new map's connections.